Deleting postings in this booking form can finalize the UStVA (VAT advance return) updates even when one of the per-posting checks that follow then fails and the delete is aborted. The VAT data can then disagree with the postings that still exist. Separately, a closed form keeps reacting to changes in the management's mask settings. It should stop once the form is closed.

In the deletion path, `gen.CheckUStVA_DoLastUpdates(tpl.bUstVAGuid, null)` runs right after the early validation. That is before the loop over `saveOrRemoveBuchungen`, which can still `return false` for individual postings. When that happens, the final UStVA updates have already been applied for a delete that never takes place. I will move the call so it runs only after those checks are done, just before the postings are flagged `Geloescht` and collected into `removeBuchungen`. The delete path still passes null, as the existing comment describes. I am not moving it further down, past the actual removal, because it probably has to run before the postings are marked deleted. I still need to check how the save path orders its own call. A test should start a delete where a posting check fails and assert that the UStVA finalization is not triggered.

In the close/cleanup routine, `this.management` is set to null, but `management_MaskeSettings_PropertyChanged` is never detached from `MaskeSettings.PropertyChanged`. The settings object therefore keeps the form reachable and keeps calling into it. Before nulling the field, I will unsubscribe, using a null-conditional check in case `management` or its settings are already null.